HulkMask hooks its activation handler to the DropPesonResiver and TapablePers events through explicit delegate constructions. This is noisier than the other mask listeners, which are being tidied the same way. The wiring should read as plain method-group subscriptions, with subscribe and unsubscribe behaviour left exactly as it is.

Right now HulkMask.OnEnable subscribes On_Activate to DropPesonResiver.ActivateHulkMask and TapablePers.ActivateHulkMask. It does this by wrapping the method in new DropPesonResiver.Callback(this.On_Activate) and new TapablePers.Callback(this.On_Activate). OnDisable removes the handler the same way. Spelling out the delegate type and the this qualifier adds nothing. C# converts a method group to the event's delegate type on its own. Delegate equality is based on target and method, so removing the handler still matches the one that was added. I'm making the same cleanup in BatMask, HulkMaskOff and BatMaskOff so the mask classes look alike.

What matters is that behaviour doesn't change. The handler should be attached only between OnEnable and OnDisable, and a disabled mask should ignore both events. A test should enable the component, fire each event and see On_Activate run. It should then disable the component, fire both events again, and confirm On_Activate doesn't run. That proves the shorter -= still removes the right delegate.